The generated C# for several game modules does not build, because some of its type references name the wrong namespace. The ads module, the offers module, the units module and the NPC chain module point at state map storage, resource tools, resource change reasons and a few sibling modules under namespaces where those types probably do not live. Every such reference should resolve to the real type, so the project compiles and these modules can again be constructed and wired together. Their behaviour must not change, including rewarded-video battle bonuses and subscription rewards.

In AdsModule, the constructor, the static `__hx_ctor_evtedor_modules_AdsModule` helper and the `stateMapStorage` field all name `global::evtedor.modules.StateMapStorage`. The battle reward bonus path calls `global::evtedor.modules.ResourceTools.mul` and `global::evtedor.modules.ResourceChangeReason.VideoOfferReward`. The reflective field setter casts to the same modules-qualified storage type under case 267051376. Each of these names is fully qualified with `global::`, so the compiler cannot fall back to the root `evtedor` namespace. If the types are not declared under `evtedor.modules`, which is probably the case, every one of these references fails to resolve.

The cause is the same in each spot: the namespace prefix does not match where the type is declared. StateMapStorage, ResourceTools and ResourceChangeReason should be referenced as `global::evtedor.StateMapStorage`, `global::evtedor.ResourceTools` and `global::evtedor.ResourceChangeReason`. That is only a qualifier change. The constructor argument order, the field assignments and the call sequence in the bonus branch all stay as they are.

One alternative would be to add forwarding types or subclasses under `evtedor.modules` so the existing names resolve. I reject that. It creates two distinct types with the same name. The cast in the reflective setter and the constructor parameter types would then disagree with objects built elsewhere, which likely pass the root-namespace instance. A `using` alias does not help either, because the references are `global::`-qualified and bypass aliases. Correcting the qualifiers keeps a single type identity everywhere.

The setter needs particular care. The cast inside `case 267051376` has to use the same type as the field declaration, or the assignment will not compile. The hash value itself stays the same, since the field name does not change. In the bonus branch, the multiplier `_g2 / 100.0` is untouched, and so is the order of operations: delete `lastBattleReward` and `lastBattleType`, record `currentRewards.adRewardBonus`, then call `addResources`. The "once per battle" guarantee described in the comments therefore still holds.

The same mistake appears in other modules, and they have to be fixed together or the build still fails. OffersModule needs its `mapStorage` field, constructor and ctor helper fixed, plus the `ResourceChangeReason.SubscriptionReward` reference in the daily subscription grant. UnitsModule needs its `mapStorage` field and constructor fixed. NpcChainModule refers to UnitsModule, PlayerModule, ConsumablesModule, TimeZoneModule, RandomModule and ClanModule under `evtedor.modules.npcChains`. Those should point at the `evtedor.modules` classes that the other modules already use. Its protected ctor helper must match the public constructor. I still need to search the rest of the project for any remaining `evtedor.modules.StateMapStorage`, `evtedor.modules.ResourceTools` or `evtedor.modules.ResourceChangeReason` references.

A test should first confirm the assembly compiles. It should then build AdsModule with a real StateMapStorage instance and set the `stateMapStorage` field through the reflective setter without a cast failure. A battle bonus with a rewardCount of 50 should grant half the stored reward, clear both battle keys and record the amount under `currentRewards`. A subscription collect in OffersModule should still add `dailyResources` with the subscription reason. An NpcChainModule should construct from the same module instances the rest of the game uses.